The social test for pushed friend invitations only checks that invitations appear in the list and can be declined. It never checks that accepting one takes the player into the friend's room. We need coverage of the Yes path so that a regression in invitation joining gets caught.

Right now PushedInvitationsAreListedAndDeclined boots to the main menu, delivers Firebase push messages carrying roomregion and username, and checks the rows and the decline path. Cid's row ends up with username "Cid" and region "us", but nothing presses its Yes button. Joining needs more setup than listing does. The player has to be able to go online, which probably means being signed in to Facebook with the permissions going online asks for. So I seed facebook.json with the user, loggedIn true and public_profile, user_friends and email, and set the isFBLogin pref to "success" before booting.

The friend's room must also exist on the Photon side. Other tests are moving from hand-built AddRemoteRoom calls to the shared Devices helpers, so I use Devices.AddRoom for "CidRoomPr_2SurvivalMatch" (SurvivalMatch, SnowMaze, not public), keeping it consistent with JoinFriendRoom. Then I call row.YesButtonClicked(), run the engine for five seconds to cover the connection, and assert that PhotonNetwork.room?.Name equals the room name. The null-conditional turns a failed join into an assertion failure rather than a crash. I rename the test to match.